The game-mode ruleset interface is currently named `Cun`, with three global aliases for it: `IGameModeRuleset`, `RuleSet` and `GameModeRuleset`. Code refers to the same type by all four names inconsistently. It should have one readable, consistent name everywhere, so the code is easier to search and maintain.

Right now the ruleset interface is declared as `public interface Cun`, and the global usings alias it three times over. `IGameMode.gameModeTemplateRuleset` returns `Cun`. Callers pick whichever name they like. `GameModeManager`, `GameModeObjectsManager` and the TFUMod code use `Cun`. `UIGroundBridge` uses `RuleSet`. `UIChallengeScreen`, `UIFanfareScreenV3`, `UIQuickMatch` and others use `GameModeRuleset`. Since every name points at one type, nothing breaks, but it reads as if there were several ruleset types.

I'll rename the interface itself to `IGameModeRuleset` and drop all three ruleset aliases, rather than keep `Cun` and promote one alias. A real declaration is clearer, and dropping the extra aliases stops the names drifting apart again. One catch: `GameModeManager` has a property named `GameModeRuleset`. With the alias gone, that name refers only to the property, so every type usage of `GameModeRuleset`, `RuleSet` and `Cun` has to become `IGameModeRuleset`, including in files not yet updated. Behaviour should not change. A clean build with no remaining references to the removed names is the real check, plus a quick smoke test that ruleset lookups still resolve.